On the events list, swiping a row and choosing an action (confirm, add pending, edit) does not act on the row that was swiped. It acts on whichever row is currently selected. If no row is selected, confirming crashes. Each swipe action should always apply to the swiped row, whether or not anything is selected.

Three swipe handlers, SWP_Confirmation_Invoked and the two that open ActivityPendingAddPage and the edit page, read the target model from LVW_Events.SelectedItem. Swiping does not select a row. So when nothing is selected, m is null and the confirmation handler throws when it reads paxcount. When a different row is selected, the action silently runs against the wrong event, which is worse. The swipe item that raised the event is inside the row template, so its BindingContext is that row's EventsModel. Casting sender to SwipeItem and taking its BindingContext gives the right model directly.

I prefer that to making the swipe select the row first, or to adding null guards. Guards would only hide the crash, and selecting first would still depend on ordering. This fix probably assumes each handler is wired only to a SwipeItem; I'll check the XAML to confirm that. The existing Device.BeginInvokeOnMainThread calls that clear the selection can stay. They are harmless now, because item1 no longer depends on the selection. Tests should swipe a row with no selection and with another row selected, and check that each action receives the swiped row's model.